The LocalStoreTests fixture builds its own data store by hand in setup: a temp folder, a copied SQL script and an inline Jet connection string. It deletes the folder itself in teardown and opens raw OLE DB connections for scalar checks. It should use the same shared test-store helpers as the other fixtures, so that store creation, cleanup and querying behave the same across the test suite.

Today the setup of LocalStoreTests makes a GUID-named folder under the temp path and copies SSWSQLAuditorData2002.sql into it. It then builds a Microsoft.Jet.OLEDB.4.0 connection string pointing at an .mdb in that folder and sets CommonFactory.ConnectionString. Teardown deletes the folder recursively, and Scalar opens its own OleDbConnection. This duplicates what the TestStore module already does. TestStore.Create returns a connection string, and TestStore.Remove deletes the directory behind JetStandIn.JetStore.DataFile. Keeping a private copy means the two paths can drift, for example if the store location or provider string changes.

I will have setup take its connection string from TestStore.Create. I will still set m_folder, because tests may probably refer to it, and I will derive it from the data file's directory rather than build it myself. Teardown calls TestStore.Remove. For the scalar helper I will add a shared TestStore.Scalar instead of keeping a per-fixture copy, since RuleCollectionTests has the same body and should switch too. Whatever relies on m_folder containing the script still needs a look, because TestStore.Create decides what the folder holds. The existing tests should keep passing unchanged and serve as the check.